The hover module's update code stores the engine's maximum and current thrust in local variables named with a misspelling of "thrust". The same misspelling and a similar slip ("Defelct") turn up in the aileron code, where a lift-curve value is also misleadingly called AOA. These names make the control code harder to read, search and review. The wanted result is correctly spelled, accurate local names in the hover logic, with no change at all to how hover or thrust limiting behaves in flight.

Today the hover update starts two locals at 0f, maxTherust and finalTherust. It loops over the part's modules, and for each one whose moduleName is "ModuleEngines" it copies in maxThrust and finalThrust from that module. As the comment says, the last engine module found wins. It then logs the max value. It builds the proportional-plus-damping term L from diff and upwardSpeed scaled by that max, and clamps L to plus or minus the max. It subtracts nextthrottle from mainThrottle only while the max exceeds the vessel's weight, totalMass times grav.magnitude. Nothing is broken in behaviour; the problem is only the spelling.

I am renaming the locals to maxThrust and finalThrust to match the ModuleEngines fields they are copied from. I considered reading engines.maxThrust directly at each use instead. I am not doing that, because the locals exist to carry the last engine's values out of the loop and to default to zero when no engine module is present. Since these are method-scoped locals, there is no serialized field or KSP config key that could break. I do need to check that no other member in the class already uses the new names. Otherwise the locals would shadow it, or the rename would fail to compile. Every use has to be updated together: the initializers, the loop assignments, the debug log, the L computation and clamp, the weight comparison, and the nextthrottle division.

In the same pass I am fixing cosDefelct in the aileron lift calculation and renaming AOA to liftCoefficient. That value comes from lccurve.Evaluate, not from an angle. A test should pin down that hover throttle output and the clamped L are unchanged for a given thrust, mass and vertical speed, and that the zero-thrust fallback still behaves the same.